Adding or updating a user from the user edit form does not work reliably. The views over the users table are sorted by column names that probably do not match the table's actual columns, so building them can fail before any user data is saved. Both operations should succeed, and duplicate identification numbers should still be caught, because the rest of the program depends on correct user records.

At present, UpdateUser and AddUser each build a DataView over GetUsersTable() with a literal sort string: "UserId" for dv and "IdentificationNumber" for check_id. MainForm refers to the key column as UsersID and looks rows up with FindByUserID. That suggests these literals probably do not name real columns. If so, DataView raises an exception as soon as it is constructed. In UpdateUser the construction sits inside the Try, so the error is caught and the update is skipped. In AddUser both views are built before the Try, so the exception probably escapes to the caller.

I will take the sort column names from StringResolver.ResolveString, the way the surrounding code already gets its strings, instead of writing new literals. The main view gets a two-column sort joined with a comma. Any Find or FindRows call on dv then has to pass a key with the same number and order of values, and I still need to check those calls in both methods. check_id keeps a single-column sort for the identification-number check.

A test should open the edit form and add a user, including one with a duplicate identification number, which must be rejected. It should also update an existing user and confirm that no exception escapes AddUser.